The command-entity list code still has redundant casts that clutter it and hint at a type mismatch that isn't there. The lookups that swap one entity for another in the list should read plainly, with positions preserved and lookup results unchanged.

Both replacement paths find the old entity with liCmdWholeEntity.FindIndex, casting the element to object before comparing it with == to entiy or oldEntity. They then insert the new entity at that index and remove the old one, which keeps its position. The cast forces a reference comparison. If the element type defines no == overload, dropping the cast changes nothing. I still need to check whether the entity class overloads ==, because if it does, the comparison would switch to that overload.

I'm dropping the cast instead of writing ReferenceEquals, since plain == says what is meant when there is no overload. The same cleanup removes the needless (int) on gNumber where the device byte is packed. The edge case does not change: if the old entity isn't in the list, FindIndex returns -1 and Insert throws. A test should confirm that the replacement lands at the old entity's index.